The method `CallXylonaSheetFromFileSystem` copies its `fileNameIn` parameter into a redundant local variable named `file` before using it. The alias adds nothing and makes the method harder to read. The method should use the parameter directly, and its behaviour should stay exactly as it is.

Right now `CallXylonaSheetFromFileSystem` assigns `fileNameIn` to a local `file`. It then uses `file` twice: once in the `File.Exists` check, and once as the path argument to `Helpers.XylonaHelper.CallXylona` with `EExcelDocOpenType.ExcelDocked`. The local is never reassigned or transformed, so it is a pure alias. I want to drop it and pass `fileNameIn` straight through in both places.

This is a readability cleanup only. The existence check, the `Logger.Log` call, the other empty-string arguments, and the catch block all stay as they are. I am deliberately not renaming the parameter to `file`, because that would be a wider change for no real gain.

No other code needs to change. The local is scoped to this method, so no callers are affected. A test only needs to confirm that a missing path still skips the `CallXylona` call, and that an existing path is forwarded unchanged.